Department descriptions in the sales reports come from a cryptically named DepartmentLookup method, and other code reaches the same lookup under several different names. The department-description lookup should go through one clearly named entry point everywhere, so readers can tell what each call does.

In this report, three loops build the department arrays TDep and TDep_Desc. Each stores TLastDep and then fills the description with DepartmentLookup.aied(TLastDep, True). The name aied says nothing about what the method returns, and it is unclear why it is named that way. Elsewhere in the project the same purpose is served by GetDepartmentDescription, GetDepartmentName and GetName, each with a department code and True. I want all of these callers on a single method, ObtenerDescripcion, with the same arguments. I prefer that to keeping aied and adding aliases, because aliases would keep the inconsistent names in circulation. Here it is a plain rename at three identical sites. The arguments, the ReDim Preserve growth of TDep_Desc and the TLastDep handling all stay as they are.

I still need to confirm that ObtenerDescripcion returns the same string as aied for a valid code. I also need to check unknown codes, probably an empty string, because the column validator compares the result against "". The other callers must move to the new name at the same time. A test should pin down that the report labels for known and unknown departments are unchanged.